The efficiency page view model and its sibling view models still use the old names for the transfer, regulation-mode and remote-control states, so they no longer line up with the shared state definitions. Please bring this view model in line so it builds against the current names and keeps the same save/export behaviour. Also drop using directives it no longer needs.

Right now `Save` sets `Transfer` to `TransferState.InProgress` before it opens the save dialog. If the returned file name is empty, meaning the user cancelled, it sets `Idle` and returns without writing anything. If the export throws, it logs through `Logger.GetLogger(this, "SaveFile")` and sets `Failed`. The neighbouring view models are moving to the newer vocabulary in the same way: `Running` in `WriteToDevice`, `InnerTemp` and `ExpulsionTemp` for regulation modes, and `None` in place of `Invalid` for the remote control mode. So I map the three states here one to one: `InProgress` becomes `Running`, `Idle` becomes `None`, `Failed` becomes `Error`. I rename rather than add aliases, because these view models are being updated together and keeping two names for the same state would leave it unclear which one the UI bindings should react to.

I also want to remove `System.Windows` and `Prilatix.NorvoLix.Model.Devices`. Before I do, I still need to check the rest of the file for any leftover `MessageBox`, `Visibility` or device-type references, because a dropped namespace only shows up at compile time. A test should pin down three things. Cancelling the dialog leaves `Transfer` at `None` and writes no file. An exception during export ends in `Error`. The state is `Running` while the export is underway. Any XAML triggers or converters that key on the old state names probably need a look as well.